The auto-update downloader has several misspelled or misleading identifiers that make it hard to read and maintain. The per-file download event is named with a typo ("Donwload"). In the file-completed handler, a variable called oldFileName actually holds a backup directory, and "temspath" holds the backup file path. The directory helper builds a path in a variable named "divename". These should be renamed to accurate, correctly spelled names so future readers aren't misled about what each holds. Behaviour must not change at all. The updater must still download, verify, back up, restore and finish exactly as it does now.

The updater runs its downloads in ProcDownload. That method creates a ManualResetEvent in the field evtPerDonwload. For each file in downloadFileList it resets the event, starts DownloadFileAsync and blocks on WaitOne. The completion handler sets the event in its finally block to release the loop. The cancel path sets both evtDownload and this event so nothing stays blocked. The field name is misspelled, and because it sits next to a correctly spelled evtDownload, the two are easy to mistype or confuse when searching. I'll rename it to evtPerDownload everywhere it appears: the declaration, the creation in ProcDownload, the Reset and WaitOne around each download, the Set in the cancel path, and the Set in the completion handler's finally block.

In the completion handler, once the MD5 in file.udf1 matches, the code builds BaseDirectory plus strOldFileDirName and ensures that directory exists. That value is stored in oldFileName, but it is a directory, not a file name. It is then combined with file.filePath into temspath. That value is the backup location: it goes to CheckFileDirIsExist, gets the ".old" suffix for the existence check, the delete and the File.Move of the live file, and is moved back over fileName when replacing the file fails. I'll rename the directory to oldFileDir and the combined path to oldFilePath. With those names the backup and restore moves read as what they are, moving the current file aside and back. The handler also has a separate fileName variable for the live file. An "oldFileName" sitting beside it invites someone to mix the two up, so renaming is better than leaving a comment.

CheckFileDirIsExist strips the root path from its argument, splits on backslash, and walks every segment except the last. It accumulates the segments with Path.Combine into divename and creates each directory under rootpath that is missing. "divename" is unclear, and the value is plainly a relative directory name, so dirName fits. The loop bounds, the empty-string first step, and the Path.Combine calls stay exactly as they are.

I'm deliberately not restructuring anything here, even though the code invites it. The empty-string check in the directory loop could be collapsed. Directory.CreateDirectory already creates intermediate directories. The backup logic could be pulled into a helper. Each of those changes behaviour or error handling in ways that deserve their own review. This change should be a pure rename that can be checked by eye.

Edge cases are about completeness. Every use of each old name must be renamed, or the build fails. This is a private field and method-local variables, so the compiler will catch any leftover. Evtdownload and evtPerDownload differ only slightly, so I need to be careful not to swap the two when editing the cancel path. Nothing else in the project should refer to the private field, but a quick search for "Donwload" is worthwhile in case a comment or other spot still carries the typo.

No test logic changes, so an existing update scenario is the check. The download loop must still advance file by file. Cancelling must not hang. A successful update must leave a ".old" copy under the old-file directory. A failed replace must restore that copy over the live file. Passing a nested filePath must still create the intermediate directories.